The tests can't exercise bookmark titles, tag names or excerpts that contain HTML special characters such as "R&D". The test helper that saves a bookmark through QuickAdd then can't find the new BookmarkID, because the page shows the title HTML-encoded. It also has no way to pass an excerpt. There is also no way to replay a postback from a page after the user's sign-in has lapsed. Tests need all three so they can check that such names appear as literal text everywhere, including when a postback re-renders the page for an anonymous visitor.

The `Add` helper opens QuickAdd with a random URL, the category and the escaped title. It posts the save button with the new tags and the private flag, then loads Default.aspx sorted by `SortBy=1`. It finds the BookmarkID with a regex that matches `title="` followed by the regex-escaped raw title. That works only while the title has nothing that gets HTML-encoded. A title like "群组 R&D" appears in markup as "R&amp;D", so the match fails and `int.Parse` throws on an empty group. I encode the title with `WebUtility.HtmlEncode` before `Regex.Escape`, so the pattern compares against what the page really emits. The CJK-only titles already in use should encode to themselves. Titles with quotes or apostrophes could still differ if the page encodes them another way, so the new tests stick to "&".

I also want tests that save a bookmark with an excerpt. I add an optional `excerpt` parameter defaulting to "" and append `&Excerpt=` to the QuickAdd URL. Existing calls keep working, but QuickAdd now always receives an Excerpt parameter, empty by default. I still need to confirm that QuickAdd treats an empty excerpt the same as a missing one.

For the club page, the new test votes through a postback after the sign-in is gone and checks that the repeaters are listed again. I add a method on `Browser` that returns a new `Browser(site)` carrying the same `Html` and `Url` but none of the cookies. `Post` builds its request from the current page's form, so the follow-up post submits that page as an anonymous user. I copy the page state instead of signing out through the site, so the original browser stays usable. The tests should pin the encoded forms, for example `title="群组 R&amp;D"` and the link text `>群组 R&amp;D</a>`, rather than only checking that some text appears.